The hourly prompts report drops messages sent in an hour when no chat was updated in that same hour, so usage looks lower than it is. Each hour should count its own messages whether or not any chat was updated then.

The hourly-prompts endpoint returns one entry per hour, each with a "chats" and a "messages" count. The gap I worry about is an hour that has messages but no chat update. If the view behind it builds its hours from chat update times and then joins messages onto them, that hour either disappears or shows zero messages. The grouping behind this view still needs a look to see whether it counts messages by their own CreatedAt hour or only attaches them to hours that already hold an updated chat.

I want a test that pins this down. It uses one chat updated at 09:10 UTC on 2017-05-10 and one user text message five hours later, then queries that single day. The entry at index 14 should show 0 chats and 1 message. Checking both values together as one tuple shows the hour keeps its message count while its chat count stays at zero.